The generated web-service proxy for the status-history service in namespace localhost16 has no completed-event handler types for the asynchronous STATUS_HISTORY_GET and STATUS_HISTORY_UP calls. Code that raises or subscribes to those completion events probably fails to compile. Restore those handler declarations so the async pattern is complete again.

In namespace localhost16 the proxy already has the event-args classes for both operations. One carries the result of fetching the status history and the other the result of updating it, and each describes itself as working without blocking the caller. What is missing is the delegate types that pair a sender with those args. The proxy's Completed events and the handlers in the calling code probably refer to STATUS_HISTORY_GETCompletedEventHandler and STATUS_HISTORY_UPCompletedEventHandler, so the project probably does not build until they exist.

The other generated proxies (localhost, localhost1, localhost3, localhost4, localhost6, localhost7, localhost8, localhost10, localhost11, localhost12, localhost14, localhost19, localhost20) are missing their delegates in the same way. I am fixing them all together rather than removing the async members. In each case I follow the tool's usual form: a public Sub delegate taking (sender As Object, e As ...CompletedEventArgs), with the GeneratedCodeAttribute for System.Web.Services 2.0.50727.42, placed just before its args class. A clean build is the check that matters. A quick test that subscribes to each completion event would also confirm that the signatures line up.